The quick-OK dialog confirms itself too early and starts far too many timers. It is meant to wait a short delay (0.3 s when transitioning, 0.2 s otherwise) and then complete 0.46 s later, exactly once. Instead the completion timer is started over and over from the first frame. The dialog should keep to the intended delay and complete only once.

The delay callback in `UIQuickOKClick` is the method named `Update`. On a MonoBehaviour, Unity also calls `Update` every frame. So from the first frame on, each frame schedules a fresh 0.46 s `cor2` timeout to `Complete` and runs the `cor1` handling that follows. The 0.2/0.3 s wait in `Start` has no real effect, `Complete` fires about 0.46 s after the first frame, and it probably fires many times.

Renaming the method would be the tidiest fix, but other code may reference `Update` by name, so I am keeping the name. Instead, each timeout in `Start` runs a delegate that sets a `timeoutDone` flag before calling `Update`. `Update` returns early until that flag is set, and also once `cor2` exists, so the completion timer is scheduled only once. The per-frame calls then do nothing.

I still need to check whether anything clears `cor2` after `Complete`. If something does, a later frame could schedule a second completion.

A test should pin down two things. `Complete` runs exactly once. It runs no sooner than the initial delay plus 0.46 s, on both the `trans` and the non-transitioning paths.